The level's top-five board has no test proving that it ranks by time rather than by order of arrival. A faster run finished after a slower one should take first place and push the earlier run down, with that entry's name moving along with it.

The existing G12 tests drive the game through HostProcess with a script and then read the saved preferences through Prefs(host). None of them finishes a level twice in one session. So nothing checks what happens when a second, faster time arrives after a slower one. A board that only appends, or that inserts without shifting, would still pass everything we have. I am adding a test rather than changing game code, because the gap I need to close is coverage of the ranking.

The script plays, lets the car reach EndofControl, then clicks 900 124, which is probably the retry or play-again button. It then plays to the finish a second time. The test is named and meant so that the first run is the slower one. The assertions pin three things. Level1_Player1score holds 00:06. Level1_Player2score holds 00:12, the slower time moved down to second. Level1_Player2name is still Tester, so the moved entry keeps its name and the shift does not rewrite or lose it. The frame counts between events are what set the two times. I need to confirm that they really come out to these values with the game's clock, so the test is not fragile.